When a glyph made of several separate pieces is extruded as a solid, such as ÷, % or an umlaut, the result is wrong. The letter either comes out with a cap over only one of its pieces or is not stored at all. The other pieces are left as open side walls, or the character is dropped. Every region of such a glyph should be capped at the bottom and at the extrusion height, so the solid text looks complete. While in this code, the GDI objects created to build each letter's outline should also be released instead of leaked.

In the general case, the letter-extrusion code builds side walls for every joined loop in getJoinedCurves. It then calls Brep.CreatePlanarBreps on all the loops and takes only tempCap[0]. That brep is duplicated once at z = 0 and once translated to z = distance. Everything is passed to Brep.JoinBreps, and the result is kept only if exactly one brep comes back. This works for a single outline, or an outline with holes like "O", because CreatePlanarBreps nests the inner loop as a hole in one face.

For a glyph whose regions are disjoint, CreatePlanarBreps probably returns one planar brep per region. A ÷ has three: a bar and two dots. Only the first region gets caps. The others keep open side walls, and those cannot join into a single closed brep with the capped piece. Even if every region were capped, they would stay separate breps, so JoinBreps would return several and the Length == 1 test would reject the result. Either way the output is incomplete or missing.

The fix is to loop over every element of tempCap and add a bottom and a translated top copy of each. The acceptance test then has to allow several breps. I'll accept a joined result whose count is at least 1 and at most tempCap.Length, and put all of them, duplicated, into brl. Using tempCap.Length as the upper bound keeps the check meaningful. If the join leaves more pieces than there are planar regions, some walls failed to join to their caps, so the code should still skip the return and fall through as before. I thought about requiring exactly tempCap.Length, but the upper bound is looser and still catches a failed join. Code that consumes brl will now get several breps for one letter, so whether it assumes a single element still needs a look.

Edge cases follow from this. An empty tempCap makes the upper bound 0, so nothing is accepted, where the earlier code would have failed on tempCap[0]. A null joinedTempBreps is still guarded. The ordinary one-region letter behaves exactly as before. The capped-list branch above is left alone.

Separately, both outline-building routines create a font, a StringFormat and a GraphicsPath for every letter and never dispose them. Font and stringFormat are not used after AddString, so I'll dispose them right there. The path is only walked in the segment loop, so it can be disposed once that loop ends, before the curves are rebuilt. Both routines need the same treatment. I'll use plain Dispose calls instead of restructuring into using blocks, so the surrounding flow stays intact.

The test should extrude "÷" as a solid along a straight rail through the text-on-curve panel. It should mesh the new breps and collect the flat faces, which are the caps. It should then check that the caps' bounding box matches the whole result in X and Y. If only the bar were capped, the dots would stick out of that box in Y.